The clsDbhTag and clsDbhBuffer data-access classes span several partial files, and their overloaded shared members (GetDataSet, Update, GetDataTable, GetDataTableSort, GetRecord and others) are declared inconsistently. The classes should compile cleanly, with overload resolution and behaviour unchanged.

Today the GetDataSet that reads a single hTag row by TagID is declared with only Friend Shared, and no overload modifier. In VB, once any same-named member of a class is marked Overloads, every other declaration of that name in the class must be marked the same way, across all partial files. Mixing the two is a compile error. GetDataSet probably has other overloads elsewhere in clsDbhTag, so this one has to match them. I am adding Overloads here and to the sibling members (Update, GetDataTable, GetDataTableSort, and GetRecord/GetRecordLike in clsDbhBuffer). I prefer that over stripping the keyword everywhere, because explicit Overloads is harmless and keeps the whole set consistent.

This is a declaration-only change. The parameters, return types and SQL bodies are untouched, so callers bind to the same overloads as before. I still need to check that every remaining GetDataSet overload in the other partial files also carries Overloads. A clean build is the main check. A test should also confirm that a lookup by guidTagID still returns a dataset whose hTag table is empty when no row matches.